The tray tests are flaky under Mono. When the test waits for a window, or hands the main form to the disc-insert handler, it reads the application's open-forms list while other threads may be opening or closing windows. A window that closes at the wrong moment can then be read as Nothing, and the test fails or throws for reasons unrelated to the behaviour it checks. Reading the open windows should be reliable even while windows come and go on other threads.

Right now the window-finding helper spins for up to 30000 ms over Application.OpenForms.Cast(Of Form)(), filtering on type name and WindowText. It already catches InvalidOperationException, which covers the collection changing mid-enumeration. It does not cover an entry coming back as Nothing. As I understand Mono, adding or removing a form takes a lock on the OpenForms collection. An unlocked read racing a removal can then yield a null form, and frm.GetType() throws a NullReferenceException that escapes the Try. InsertDisc has the same unlocked read when it picks the DefaultForm to invoke DiscInserted on.

I'll add a small shared helper that takes SyncLock on Application.OpenForms and copies the forms into an array inside the lock. Both call sites then work on that snapshot. I'm deliberately not adding a null check or widening the Catch. That would hide the race rather than avoid it, and a removal that isn't noticed could also skip a live window. Locking the same object Mono uses makes the snapshot consistent. Copying with ToArray keeps the lock short, so the form's own thread is never held up while WindowText or the predicate runs. That matters because WindowText may touch controls.

The existing InvalidOperationException catch can stay; it is harmless. Other places in the tests that enumerate OpenForms probably deserve a look too. The check that matters is that the window-finding helper and InsertDisc no longer fail intermittently while windows close on other threads.